The field on CConfigVirtualDevice that records a device's probe result is named bCanUse, which reads like a yes/no flag. It actually holds an int: 1 for a responding device, or a driver error code. Rename it so the name matches what it stores, and update the code that reads it.

The virtual-device check loop compares c.bCanUse against 1 to decide whether a device responded. It also rejects an SPS group when any sibling's bCanUse is not 1. Otherwise it switches on bCanUse to pick a localised error text, for example case 0 maps to Error_106. The comments already have to explain that the field carries an IDN status or an error code. The constructor comment likewise notes it is an int, not a bool. The "b" prefix is misleading, and the next reader could easily treat it as a boolean and lose the error codes the switch depends on. I'm renaming it to iStatus in the class, the constructor parameter and the stored field, using this.iStatus since the parameter now shares the name.

This is a pure rename, so behaviour must not move. The ==1 check, the !=1 sibling check and the switch cases keep their values. Other places that construct CConfigVirtualDevice or read the field still need a look, probably the code that fills the list. A compile pins most of this down. A test should confirm that a status of 1 still adds the device, and that an error code still produces its matching message.